In the directory-existence check, the local variable that holds the "check exists" configuration entry is named `fileEntry`, which suggests a file path rather than a flag. This misleads anyone reading or extending the action. The variable should be named for what it actually holds, with no change in behavior.

The directory-check action first reads the CFG_DIRECTORY entry into `directoryEntry`. It then reads the CFG_CHECK_EXISTS entry into a variable called `fileEntry`, throws MissingTestActionConfigurationEntryException if that entry is null, and compares `"1"` with its Value to get `bCheckExists`. The name `fileEntry` probably carried over from a similar file-oriented action. Here it holds a flag, not a file, and sitting next to `directoryEntry` it makes the method harder to follow.

I am renaming it to `checkEntry` so that it pairs with `bCheckExists` and CFG_CHECK_EXISTS. I considered `existsEntry`, but `checkEntry` matches the existing comment wording. The variable is local, so only its three uses in this method need updating: the declaration, the null check, and the `"1".Equals` comparison. The exception arguments, the placeholder substitution, and the Directory.Exists comparison stay the same. No test should change outcome. The existing cases to keep passing are a missing entry raising the exception, and both "1" and non-"1" values paired with existing and missing directories.